When a command is gated, the text used to look up its gate and the text printed in the "not clickable" message are each built separately from the command and argument. They should come from one shared value, so the gate key and the reported click cannot drift apart if either is changed later.

Right now, once the method that answers the command is found, the code builds the trimmed command-plus-argument string to look up an entry in gates, after lowercasing it. If the gate exists and open() returns false, it rebuilds the same trimmed string for the "not clickable: " message and returns. When arg is null, the concatenation just leaves a trailing space, which Trim removes, so both places currently agree. The risk is only that someone edits one expression and not the other. I will compute the trimmed string once into a local named click, lowercase it only for the dictionary lookup, and print it unchanged. That keeps the user's original casing in the message while the lookup stays case-insensitive.

Behaviour should not change. A test should check three things. A closed gate prints "not clickable: " followed by the trimmed click in its original case. The method is not invoked in that case. A differently cased command still matches the lowercase gate key. Since other files are changing too, I still need to check whether any of them rely on this message text.